Nothing checks how the IAP flash-erase lookup maps a firmware size to the last sector it must erase on each supported chip. An off-by-one there would erase too little or too much flash. Its boundaries and unsupported-chip behaviour should be pinned by tests.

IAP.ChipFlashInfo.GetNeedEraseSector takes a chip name and an image size. It returns whether the image fits and gives the last sector index through an out parameter. The existing tests in this class cover only the CRC16 check value and the key input form. So a wrong sector table or a bad boundary comparison would go unnoticed until a device is flashed. I will add a data-driven Theory rather than several Facts, because each case is just a chip, a size and an expected sector.

The cases that matter sit on the edges. For STM32F4, exactly 16 KB should stay in sector 0 and one byte more should reach sector 1. 480 KB should map to sector 5, and one byte past that should fail. I will also add one case each for STM32F1_M and STM32F1_H, which probably use different page sizes, and one for 25QXX. For an unknown name like STM32G0, the method should return false. I will encode "should fail" as -1 and check the sector only when success is expected. I still need to confirm these numbers against the chip datasheets.